The executor tests duplicate what the hub update test already proves end to end: that the adapter receives the boot-mode request followed by the reboot request, and that a flash in boot mode writes the image. Shared constants for those two control transfers exist only to serve this duplication. I want the executor tests cut back to the failure cases the update test cannot reach, and the update test to state the expected transfers in full.

Right now one test runs runWINUsbBootLoad and runWINUsbReboot against a live Adapter, checks that ControlTransfers holds Adapter.BootMode then Adapter.Reboot, and checks that both executors return -1 once the adapter is disposed. A second test writes a version-and-image file and checks several things. runDSLITEScript must fail before boot mode and leave no Flash file. After boot mode it must reject a COM4 path under DevicesDir, then succeed on the real SerialPort and copy the image into Flash. The update test already drives updateAdapter through the same path and asserts the Flash contents and the transfer sequence. So the success path is checked twice, and the two constants exist only so the tests can share the sequence.

I plan to merge the two executor tests into a single failure test. It checks that runDSLITEScript is non-zero on an adapter that is not in boot mode, with no Flash written. After disposal it checks that both WinUSB executors return -1. The temp file from Path.GetTempFileName can stay empty, because nothing is flashed. The wrong-port check and the happy-path flash go away here. I then drop BootMode and Reboot from Adapter, and the update test spells out "64 65 9794 1" and "64 65 43605 1" with a comment that names each one. Grepping for other uses of those constants still needs doing.